After this drive/device watcher is disposed, it stays reachable through the anonymous handler it attaches to Application.ApplicationExit, so it can never be collected. Dispose also only wakes the worker thread if that thread is already blocked in WaitOne. If the worker is between passes at that moment, it misses the wake-up and can stay parked forever. Disposing should fully detach the instance and reliably stop the worker.

Right now the constructor subscribes an inline delegate to Application.ApplicationExit that calls Dispose. The comment there already says this static event and the NetworkChange subscriptions keep the instance alive. Dispose removes the network handlers, but it has no way to remove the exit delegate, because nothing holds a reference to it. So I'll store the delegate in a field, subscribe with that, and unsubscribe it in Dispose right after RemoveHook. Dispose can still run from the exit event itself. Removing a handler during the raise is harmless, since the invocation list is already captured. Disposing twice is also fine, because removing an absent handler is a no-op.

The second problem is the check on slave.ThreadState == WaitSleepJoin before are.Set(). ThreadState is a snapshot. If the worker is running and about to call WaitOne, no Set happens and it blocks with kill already true. I'd rather test slave.IsAlive. AutoResetEvent latches a single Set, so signalling a thread that hasn't reached WaitOne yet just lets its next wait return immediately. It then sees kill and exits. Signalling a thread that is about to finish costs nothing.

A test should dispose while the worker is busy and assert that the thread ends. A second test should check that a disposed instance can be collected once the network events are also removed.